Any logged-in user, whatever their role, can currently post new database connection settings to the system configuration service's database/update-settings endpoint. That lets an ordinary user repoint or break the application's database. Only administrators should be able to change these settings, and a non-admin request should be refused with 403 Forbidden rather than applied.

The UpdateDatabaseConnection action in the system configuration controller handles POST database/update-settings. It carries only the HTTP verb and an ApiExplorerSettings attribute that hides it from the API docs. It reads the caller's login through RequestUserService, but nothing checks the caller's role. Hiding the endpoint from the docs does not restrict it, so any authenticated account can call it. I plan to add the existing RoleAuthorization attribute with UserRoles.Admin to the action. I prefer that to a manual role check inside the method body because it matches the declarative style the attribute implies, and the request is rejected before any settings are handled. I should still look at the neighbouring database actions to see whether they need the same attribute.

The test logs in as admin and creates a plain user, "viewer", through UsersDataAccess with UserRoles.User. It logs in as that user and expects a result of 0. Then it fetches database/settings and posts them back unchanged to update-settings, expecting 403. Posting the current settings matters. If the guard were missing, the call would go through without changing anything, so nothing restarts and later tests are not disturbed. Whether a non-admin may read the settings probably needs its own check. The test needs the imports for the users data access and the user domain model and enums.